The simulator link test stops once the first tracked position lands in the track buffer. It never shows that the map actually draws the flown track. I want the test to feed in a second position, then confirm the track line appears on the map panel. A regression in track drawing would otherwise go unnoticed.

Right now the test pokes a position into offset &H560 and pumps the simulator link. It raises OnTick on f.TimerTrack and checks that PM.TrackBufferPos is 1, with the first point at 480, 3000. That proves buffering but not rendering. With only one point there is nothing to connect, so I need a second sample one degree south. I get it by poking 49/90 of the meridian scale, 10001750 times 65536 squared, as a CLng. Then I pump, tick the timer again and expect TrackBufferPos to be 2.

To check the drawing I show WndPanelMap1, give it fixed bounds of 300 by 240 and press bttn_move_center. I expect that to centre the view on the aircraft, so the track should probably run through the middle of pnl. I capture the panel with CopyFromScreen rather than calling a paint method, because the screen shows what the user actually sees. The capture relies on the window being visible and unobscured, so I pump after showing it. Then I assert that the centre pixel is Crimson, which is presumably the track colour; I still need to check that against the map code. Settings cleanup stays in the Finally block.